Three problems come up when creating a busbar inside a shaft. If the user cancels the point pick or an error occurs partway through, the transaction is left open. String parameters are not written as the literal text given. When the run doesn't divide evenly into standard segments, the last two lengths come out wrong. They should add up to the real remaining length and split it in a sensible ratio.

The handler opens a Transaction named "Creating Busbar Inside Shaft" and starts it before calling PickPoint. If PickPoint throws because the user presses Escape, or if anything later in the long body fails, nothing rolls the transaction back or disposes it. It stays open, and the document is left in a bad state. I'll wrap the body in try/finally. In the finally I'll check GetStatus() for Started, roll back if so, and always Dispose. I'm choosing this over a catch-all so the exception still reaches the caller. A successful Commit changes the status, so no rollback happens on that path. A test should cancel the pick and then confirm no open transaction is left and nothing was added to the document.

The parameter setter uses SetValueString for strings. That call parses display-formatted values and is meant for valued parameters, not raw text. Set(string) stores the text as given. The segment splitting is also wrong. It drops the last entry, then appends the hardcoded 2000 / unitfactor and java + 1000 / unitfactor. That sum ignores the length of the dropped segment and only agrees with it by chance. Instead, I'll add the dropped length to java to get the true remainder. The first new part will be segmenth_lenght * 2 / 3 and the second part whatever is left, so the total is kept. If distanceList is empty, the remainder is just java. A test should check that the sum of distanceList equals the full run length.